Choosing the SHA-256 option in the text encryption app does nothing useful. It shows a "coming soon" message box and puts a placeholder string in the output instead of a hash. Users expect that option to produce the SHA-256 hash of their input text, like the other methods produce real output.

Right now, case 2 in the switch assigns the literal string "szyfrSHA256(plainText);" to hashedText and pops a MessageBox asking the user to be patient. The szyfrSHA256 method exists, but it returns void and has an empty body, so there is nothing to call. I am changing it to return a string. It will create a SHA256 instance in a using block, hash the UTF-8 bytes of plainText, and format the digest as lowercase hex without dashes, using BitConverter.ToString followed by Replace and ToLower. I pick lowercase hex because it is the conventional display form and fits a text output. Base64 would be shorter but is less recognisable for a hash.

I need to add System.Text for Encoding. The message box goes away entirely. The output must not depend on the system code page, which is why I use explicit UTF-8 and not Encoding.Default. Empty input still hashes to a valid 64-character value. A test should check known vectors, such as "abc" and the empty string, and should include non-ASCII Polish characters so the UTF-8 handling is covered.